The Modbus slave device base class keeps state that nothing uses. It stores the "variables count regrouping" value from the constructor and a title for each variable group, but neither is ever read. This misleads readers into thinking they affect grouping or display. I'd like this dead state gone, without making the device subclasses that pass these values change their calls.

Today the ModBusSlaveDevice constructor copies regroupCount into a protected field. The doc comment already admits the files do not show how it is applied, and as far as I can tell nothing reads the field. MakeNewGroupAndAddToBuf passes its title into a new ModbusVariablesGroup, which keeps it in a Title property. Probably nothing displays that property either, but I still need to search the whole project for readers of Title and regroupCount before dropping them. Kept-but-unused values like these suggest behaviour that does not exist, in the same way as the DoWork getter and backing field that are going away alongside.

I'm removing the regroupCount field and the Title property, along with the group constructor's title argument. I'm leaving the signatures of the ModBusSlaveDevice constructor and MakeNewGroupAndAddToBuf as they are. Subclasses such as the EK_270 device call both with these arguments, and changing the signatures would spread edits across every device for no gain. So the parameters stay, and the doc comments will say they are ignored. The "Fields" region count changes from 2 to 1. A test should check that groups built through MakeNewGroupAndAddToBuf still hold exactly the variables in the half-open range [beginIndex, endIndex) with the given color. Any subclass reading regroupCount would now fail to compile, which makes that kind of dependency easy to spot.